Paged views of radio systems, profiles and radios repeat subgroup rows. Every page fetch appends all subgroup results again, so grids that load more than one page show the same subgroup entries many times. Subgroup rows should appear only once in a paged list.

Right now FetchRange in the ASTRO system view provider asks the server for one page of the group's own systems through ListAllRadioSystems(groupId, startIndex, length). Then it calls LocalServiceUtility.ProcessSubgroups on every call, and that call does not depend on startIndex. Each page the grid requests gets the full subgroup set appended again. The cause is that paging applies to the group's own rows but not to the subgroup pass. The smallest fix that matches how the provider is built is to run the subgroup pass only when startIndex is 0. That places the subgroup rows once, after the first page's own rows. Paging the subgroup results across pages would mean changing ProcessSubgroups and the total count, which is a bigger change.

The same pattern appears in the other view providers. In the ones that merge, the merge is gated on the return value of ProcessSubgroups, so startIndex == 0 goes in front of that condition with short-circuit evaluation. Later pages then skip both the subgroup pass and the merge. A test should fetch page 0 and a later page for a group with subgroups. It should check that subgroup rows come only from the first page.